When I connect to a second machine after one that had an Ethernet module, the tree still shows the WiFi node, and probably Bluetooth state too, even though the new machine has no Ethernet object. Capabilities should reflect only the machine that is connected now.

Today the WiFi detection loops over ReadHelpers.GetObjectList() and lets each Ethernet object it finds overwrite HasWifiDevice. HasWifi is never set back to false when a connection exists. So if the newly connected machine has no Ethernet object at all, HasWifi keeps whatever the previous connection left. The nodeWifi entry under nodeNetwork then survives a reconnect. The Bluetooth path has the same flaw. It sets HasBluetooth to false only on the early return, and when GARSAREXHelper.GetObjectId(ObjectClass.Ethernet) returns -1 the flag stays stale.

The simplest fix is to clear HasWifi and HasBluetooth to false before scanning, and let detection set them again only if the object is present. That is more reliable than adding an else branch to each check. I'll update the comments, since they currently describe the old keep-previous-value behaviour. Whatever builds the tree probably reads these flags, but I still need to check that it rebuilds nodes on reconnect. The existing test reconnects to a machine without Anybus. I'll point it at one with neither Anybus nor Ethernet (127.0.9.2) and also assert that nodeWifi is absent.